The border-painting code in the local window class names its device-context handle `h` and its Graphics object `g`. Those names say nothing about what the variables hold. The code is hard to read because of them, and the release path in the finally block matters: each GetWindowDC needs its ReleaseDC, and the Graphics must be disposed first. I want the two locals renamed to say what they are. Painting and cleanup must behave exactly as they do now. The same cleanup pass also fixes the misspelled `_effectManger` dictionary field wherever it appears.

Right now the paint path returns early when `_borderColor` is null. Otherwise it calls GetWindowDC on the window handle, so the border covers the non-client frame, and wraps that handle with Graphics.FromHdc. It draws all four sides with ControlPaint.DrawBorder, using the brush's ARGB and `_borderWidth`. In the finally block it disposes the Graphics and then calls ReleaseDC. The only trouble is readability. `h` and `g` are opaque names, and the release code is the part a reader most needs to check. I am renaming them to `hdc` and `graphics`, which match the Win32 and System.Drawing terms. That makes the dispose-then-release order obvious at a glance.

I considered going further: caching the SolidColorBrush cast instead of repeating it for every channel, or swapping the try/finally for a using block on the Graphics. Either one changes structure, and a using block could quietly change when Dispose runs relative to ReleaseDC. I keep the rename purely mechanical, so the order stays exactly disposal first, then ReleaseDC, still inside finally. The existing InvalidCastException for a brush that is not a SolidColorBrush is also outside the scope of a rename, so I leave it alone.

Every use has to move together. That means the FromHdc argument, the first DrawBorder argument, and both cleanup calls, or the code will not compile. These are locals, so nothing outside the method is affected. The companion fix renames `_effectManger` to `_effectManager` in the static cache in EffectViewImpl and in the view model's public field. The view model's field is public, so any external references to it probably need checking. There is no behaviour to test for. A clean build, plus a quick look that the border still draws on the frame and that CreateView still returns a cached view for a repeated guid, covers it.